In a lesson's multiple-choice tests, answer ids are matched as substrings instead of as whole ids. Once a test has ten or more answers, a stored right answer or a user selection of "10" also marks "1" as right or checked. The correct/incorrect verdict is then computed from those wrong flags. Ids should be compared whole, so the checkboxes and the verdict match what was actually chosen and expected.

Separately, the SoundCloud oEmbed lookup uses a fixed host. It should come from the app's settings so it can be pointed at another server, for example in tests.

When the widget content is a multiple-choice test, the item view model deserializes an `OtherTestWidget`. It then glues every entry of `UserAnswer` into one string, `checkusransw`, with no separator. For each answer key "1".."n" it sets `IsChecked` or `IsRightAnswer` with `string.Contains` against that string or against `RightAnswers`. The checked ids are appended to `truere`, also with no separator. Finally `RightAnswers.Replace(",", "")` is compared to `truere`. Every one of the `Contains` checks is a substring test. With ten answers, "10" contains "1", so the flags and the concatenated comparison both go wrong.

The fix is to work with id arrays, not strings. `UserAnswer` is already an array, so I use it directly. I default it to an empty array when it is null, which the current `.Length` access would not survive. `RightAnswers` is a comma-separated string, so I split it on commas and trim each piece into `rightansw`. This tolerates "1, 10" as well as "1,10". A null becomes an empty string, so the two null ternaries go away. `Contains` on the arrays is then whole-id equality. That needs System.Linq in scope for the trim-and-select, so I check the usings.

The verdict should keep its shape but stop collapsing separators. I build `truere` comma-separated in ascending key order and compare it to `string.Join(",", rightansw)`. I considered sorting both sides or comparing as sets. I keep it close to the current logic instead: the check still expects `RightAnswers` in ascending order, just as the current concatenation does. That assumption is worth confirming against how the server stores right answers.

Edge cases to keep in mind:
- An empty `RightAnswers` splits to a single empty string. It matches no id and joins back to "", so it behaves like "no right answers".
- The `NoAnswer` branch ahead of the comparison is unchanged.
- `UserAnswer` entries are not trimmed. That should be fine if the lesson page sends ids joined by commas, as the lesson view model appears to do when it submits the checked items.

The SoundCloud helper downloads from a fixed oEmbed host. I switch it to a base address read from `bravirix.Common.Helpers.Settings`, presumably so the test host can serve oEmbed locally. The settings entry has to exist with the real host as its default.

Tests should open a lesson whose test has at least ten answers with right answers like "1,10" or "10". They should assert that:
- only the intended checkboxes are checked;
- selecting "10" alone does not check "1";
- the correct or incorrect verdict follows the whole-id comparison;
- a widget with a null `UserAnswer` renders without throwing.